When a user selects whole columns (for example A:A or A:B) and runs one of the ribbon text tools, the tool should work only on the part of those columns that actually holds data. The dialogs should likewise show that trimmed range, not the full column, in their input range box. When the selection holds no data at all, running a tool (with or without its dialog) should leave the sheet untouched and not fail. This matters because users often pick whole columns, and a tool run over a million empty cells is slow and may write where it should not.

The tools probably take the Excel selection as it stands, so a whole-column pick reaches the ranking, case and trim code as a range running to the last row of the sheet. The dialogs probably fill txtInputRange from that same address. The fix I have in mind is to cut every selection to its intersection with the sheet's used range in one shared place before any tool or form sees it. When that intersection is empty, the tool should simply do nothing. I prefer this to guarding each tool on its own, because there are many ribbon items and a single entry point keeps them consistent. The edge cases are a selection that covers more columns than are used, so A:B should become A1:A2 when only column A has data, and a selection lying wholly outside the used range, such as D5:E6, which must neither write there nor touch the data in column A.

The test I want starts through the Run helper with "x" and "y" in the first column and rbUpperCase as the first click; what exactly that leaves in the cells is for the helper to settle. It then selects A:A and runs rbTrimLeft and rbLowerCase, and checks that A1 reads "x". Next it selects A:B and opens rbChangeCaseTool. There it checks that frmChangeCase shows "A1:A2" and then cancels, and A1 must still read "x". Last, it selects the empty D5:E6, confirms frmSplitColumnsOrRows with btnOK and runs rbTrimText. A1 and A2 must stay "x" and "y", and D5 and E5 must stay empty.

The Open helper sits among the tests. I will move it up next to Run so the two setup helpers are together. Its behaviour stays the same.